The method that fills in the Excel and add-in version information uses unclear local names: ex0, v1 and ex2. They make the code harder to read than it needs to be. Rename them to plain, descriptive names. What the method does and the values it returns must not change.

The method builds an info object in steps. First it reads the current process's FileVersionInfo and stores "Excel " plus the file version in OtherInformation. If that fails, it stores the exception message there instead. Next it takes the executing assembly's version and builds "Kodiak Excel major.minor.build" for ApplicationVerion, again falling back to the exception message. The locals ex0, v1 and ex2 carry no meaning; the numbering only hints at an order. The cleanup going on nearby in the cache and function code uses the same kind of renaming, so this fits in.

I am renaming v1 to version and both catch variables to ex. Each catch variable is scoped to its own catch block, so reusing ex in two separate blocks compiles fine and cannot clash. The property name ApplicationVerion is misspelled, but renaming it would touch every caller, so I leave it alone. The strings and the bitness suffix logic stay as they are. A test only needs to confirm that both fields produce the same text as before, in both the normal and the failure path.